The GUI's formatting helpers cover sizes with decimals, percentages, dates and elapsed durations. They have nothing for the figures the queued-task and backup views now need. Those views need a remaining time in plain words, such as "5 minutes" or "2 hours 10 minutes". They need a size rounded to a whole unit and the percentage of space a revision saves against its backup. They also need a span shown as a time of day, and this text must match what the shared library's settings classes already show. Without these, each screen would format the values its own way.

Today the utils class in TalreRix.GuiTool.Utils has a size formatter, GetFormatSize. It has a percent formatter that returns "{0:f}%", and a date formatter that joins the short date and short time. It also has a duration formatter that rebuilds the TimeSpan without milliseconds and returns d.hh:mm:ss. That format suits elapsed time, not an estimate of what is left. The queued task info now carries RemainingTicks, so the GUI needs a friendlier remaining-time text. The shared library's new DisplayFormatter says its output matches the GUI's DataFormater, so I add the same time-of-day conversion here, probably in that class.

For the rounded size I reuse the loop from GetFormatSize: divide by 1024 while the quotient is positive and keep the last fractional value. Then I round it to an int. Below 1024 the loop does not run, so size stays the raw byte count and the unit is "B". Math.Round uses banker's rounding by default. 1536 rounds to "2 KB", but a value of exactly 2.5 units would give 2. For the saving ratio I guard against a zero backup to avoid dividing by zero. I also return 0 when the revision is zero rather than claiming 100%. If the result still comes out as exactly 100, I cap it at 99.99 so the display never claims a full saving.

Remaining time truncates TotalMinutes. Anything whose whole-minute count is 1 or less reads "less than 1 minute", which includes spans just under two minutes. Under an hour it prints minutes with a plural "s". Under a day it prints hours and adds minutes only when they are non-zero. From one day up it prints only total hours. The time-of-day helper adds the span to DateTime.Today and uses ToShortTimeString. If that add throws, it falls back to the span's own text, the same as the library copy.

Tests should check that 500 gives "500 B" and 1536 gives "2 KB", and that GetRatio(30, 100) is 70 with either zero giving 0. For remaining time, 90 seconds gives the "less than" text, 5 minutes gives "5 minutes", 1 hour gives "1 hour", 61 minutes gives "1 hour 1 minute" and 25 hours gives "25 hours". The time-of-day output depends on culture, so that test should compare it against ToShortTimeString.